The classic mode step panel's start button gets its click handler in a separate step, after all panels are built, by looking up the live "Panel_ClassicMode" panel by name. Any other copy of that panel, or a later rebuild, ends up with a start button that does nothing. The button should come ready to start the game from wherever the panel is built.

Right now the template Panel_SelectStep gets its components in one place: Btn_Step, Obj_ViewCamera, and Btn_StartStep.Btn_Go with a UIButton. Only after the panel list is registered does the code call PanelManager.GetPanel("Panel_ClassicMode") and add an EventDelegate for "OnBtn_GameStart" to Btn_Go's onClick. The comment says this is because Instantiate copies no onClick list. That split ties the button to one panel name and to the order of setup, which is fragile. If instantiation now carries the onClick list across, probably along with how other buttons get clicked in tests, the late lookup is no longer needed.

I'll add the delegate on the template, right after the UIButton is added to Btn_Go, and drop the lookup by name. I still need to check one thing: the delegate's target is the template p, so the clone's copy must point at its own Panel_SelectStep and not back at the template. A test should click Go on the instantiated panel through UICamera.Click and check that the game starts, the same way the in-game test now clicks the result OK button.